When a plot that holds a blooming flower is cleared with the shovel, or withers, its floating frame (`fuXiangKuang`) is not reliably gone afterwards. A few minutes of game time later, a cleared or dead plot can still be showing, or can newly show, the indicator that belongs to a flowering plant. That misleads the player. Clearing or withering a plot should leave no floating frame on it, immediately and later. Shovelling a blooming plot should also reset it to an empty plot like any other planted plot.

Today the shovel and weeder tests only clear plots sown during the test. Plot 1 and plot 2 go back to KongDi with no flower name, and locked or empty plots keep their colliders. Neither test covers a plot that is already in KaiHua when the scene loads, and neither checks `fuXiangKuang` at all. My guess is that the frame is created, or re-created on a timer, for blooming plots. The cleanup paths for ChanChuEvent and for withering into DieNotAlive probably reset the stage and flower data but leave that frame alive. They may also leave the scheduled refresh in place, so it fires again later. I still need to read the state-change code to confirm which of these it is.

I want the fix to live in the state transition itself, not in each input handler. Every way out of a flowering stage should destroy the frame and cancel anything pending that would bring it back. If I only patched ChanChuEvent, the withering path would still leak it. I also have to watch the timing: a refresh that is already scheduled must not resurrect the frame after the plot is empty.

For the tests, I seed plot 7 into KaiHua through SetTuDiState before loading FlowerScene, with a fixed Random seed so the load is repeatable. Then I shovel it together with the other plots. It must end up in the same empty state as plots 1 and 2. After running the host for 181 seconds, well past any pending refresh, its `fuXiangKuang` must compare equal to null. I check that way, not with Assert.Null, so that a destroyed Unity object also counts as gone. The withering test gets the same long-run check on plot 7.